The order form crashes, or fails to update its price labels, when the security info string it receives has fewer pipe-separated fields than expected. In both the NSE+BSE dealer branch and the non-NSE branch, the code reads fields 3 through 7 of `split[1]` without checking how many fields are there. A short response then throws an index-out-of-range error instead of leaving the DPR and day high/low labels alone. A truncated or partial response should be handled gracefully: show the labels only when the data is present, and don't crash the form.

Both branches split `split[1]` on '|' and index straight into the result. For the DPR label, `lbldpr`, the code checks that positions 3 and 4 are non-empty, then builds the text from positions 4, 3 and 7. For the day high/low label, it checks positions 5 and 6. None of this confirms the array is long enough. So when the server sends a string with fewer fields, `list[3]` or `list[5]` throws before `string.IsNullOrEmpty` is even evaluated. The DPR case is worse than it looks: position 7 is read in the assignment but never validated, so even a seven-field string crashes there.

I want to add a length guard at the start of each condition and rely on `&&` short-circuiting. The DPR line uses index 7, so it needs `list.Length > 7`. The high/low line only reaches index 6, so `list.Length > 6` is enough. With a separate bound per line, a seven-field string still fills in high/low even though it can't fill in DPR. I'm choosing this over a try/catch around the whole block because it keeps the existing flow and the `else` that clears `lblDayHighLow` as they are. It also avoids hiding unrelated errors. One difference follows from this: a short string now takes the `else` and blanks the high/low label. When the DPR condition fails, `lbldpr` keeps whatever it showed before, the same as the code already does for empty fields.

The two branches are copies, so both need the same edit. A test should feed strings with 5, 7 and 8+ fields. It should confirm there is no exception, that DPR is set only with 8+ fields, that high/low is set with 7+, and that high/low is cleared when the string is short.